WEP networks are not recognised when a temporary profile is picked. A network using open or shared authentication with a plain WEP cipher (0x101) or a WEP104 cipher (0x05) falls through to the unsecure template instead of the WEP one, so connecting to these networks fails or asks for no key. Either cipher value alone should select the WEP open or WEP shared template.

Under both open and shared authentication, the template choice compares nwi.CipherMode against DOT11_CIPHER_ALGO_WEP ORed with DOT11_CIPHER_ALGO_WEP104. That OR yields 0x105, so the WEP branch runs only when CipherMode is exactly 0x105. A network reports one cipher value, such as 0x101 or 0x05, so real WEP networks fall through to the unsecure open or shared template. The comments even admit this. The cause is treating the enum as a bit set and building a combined value for an equality test.

The fix is to test each value on its own: CipherMode equals WEP, or CipherMode equals WEP104. I don't use a bitwise HasFlag-style mask. The two values share bits (0x101 and 0x05 both have bit 0 set), so a mask test would also match unrelated ciphers that set that bit. Two plain equality checks say exactly what is meant. The same condition applies in both the open and shared branches, and both comments need rewriting to match. A test should pin down that under open authentication 0x101 and 0x05 each return TEMPLATE_WEP_OPEN, and under shared authentication each returns TEMPLATE_WEP_SHARED. Any other cipher, such as CCMP, should still get the unsecure template.